Setting a DLC trace output path overwrites the trace's on/off flag. Setting the XML content trace path, or the verbose transform trace path, turns that trace off or corrupts its flag. A path and its enabling flag need to be stored independently, so that configuring where a trace goes keeps it enabled.

Right now the XML content path setter writes the path into "DLCTraceXMLContent". The comment beside it says setTraceXmlContentOn and Off store 1 or 0 under that same name, so a later path write replaces the flag. The verbose transform path setter has the same problem with "DLCTransformTraceVerbose". After calling the path setter, isXmlContentTraceOn or isTransformVerboseTraceOn probably no longer reads a valid flag. The fix is to give each path its own value name, "DLCTraceXMLContentPath" and "DLCTransformTraceVerbosePath". I won't try to encode the path and flag into one value, which would make reads more fragile.

Still to check: any reader of these paths, and possibly the DLC component itself, must look at the new names too. Existing registries may still hold a path string under the old flag names, and I need to decide how those get handled. The test should turn each trace on, then set its path. It should assert that both flags still read as on and that both paths are found under the new value names. It should use a throwaway key under CurrentUser and delete that key afterwards.